Each game's scene tests carry their own copy of the same scene-start routine: reset PlayerPrefs, build the scene, clear forced reels, seed IG_Random, close the welcome box. They also repeat the same command runner and text and visibility readers. The copies have already drifted; one skips the PlayerPrefs reset and the reel count. The LumberjackPots tests should start their scene the same way as the other games, from one shared place. A fix to start-up order or seeding then reaches every game at once.

In the LumberjackPots test class, Start resets PlayerPrefs and builds a Session for "LumberjackPots". After the build it sets IG_ReelManager.ForceValue to -1 and ForceAmount to 5, then puts a MersenneTwister(7) into IG_Random and marks it initialised. It clicks MessageBox, waits 1 and runs the caller's commands. Run sends each command to TextWriter.Null, and Text and Active read a TextMesh and activeInHierarchy. The JackpotJello, BirdsOnAWinline and SuperFruitBandit classes hold near-identical copies, so I am moving all of this into one static ScenePlay class. Each test file pulls it in with a using static.

Start here becomes a one-line call to ScenePlay.Start with the scene name. The local Run, Text and Active go away, along with the System.IO import. ForceAndSpin stays local because its click count and default wait differ per game. The tree-pick test reseeds IG_Random with seed 1 by swapping the generator inline; it now calls Seed(1). Seed also sets _hasInitialised, which Start already set, so that test should behave the same.

The shared Build does not keep today's order exactly. It sets ForceAmount to 5 before the scene is built, so a force button's start can set its own reel count. It sets ForceValue to -1 and seeds afterwards, because the main game seeds IG_Random from the clock during start. I need to check that LumberjackPots has no force button that sets a different count, or the ForceResults click counts here may now pick other results. Run now gathers printed output into a string, which these tests can ignore. The existing tests are the check: the ForceAndSpin scenarios and the 15 free spins after the seed-1 tree pick should still pass unchanged.